The enum of CP integration reasons (enuMotivoIntegracao) only has its original member names. The code that works out why a contract was not integrated refers to these reasons by other names: LCNaoIntegrado, UnidadeGestoraResponsavelNaoAdotaLC, UsuarioNaoConfirmaIntegracao and similar. Those names must exist and map to the right reasons, without changing any stored reason value.

enuMotivoIntegracao currently defines members such as IntegracaoCPDesativada, ParametroIntegracaoContratoDesativado, UGDescentralizada, NumeroContratoUtilizadoCP, OptouseNaoIntegrar and ContratoNaoIntegrado, with explicit numbers. RetornaMotivoNaoIntegrado in the contract integration repository passes names like enuMotivoIntegracao.LCNaoIntegrado to RetornaId, and those names do not exist. I could rename the calls to the current members. I would rather add alias members, one per name RetornaMotivoNaoIntegrado uses, each set to the existing member it means. That keeps the numeric values, so whatever RetornaId looks up and anything already stored stays valid. Existing callers that use the old names keep compiling.

The pairing needs care. "Não permite integrar contrato" maps to NumeroContratoUtilizadoCP. "Usuário não confirma" maps to OptouseNaoIntegrar. Because aliases share values, Enum.GetName or ToString on a value may return either name. I still need to check whether anything relies on those. A test should check that each alias equals its target's value and that RetornaId returns the same id for both names.